The password-change window misbehaves when shown. It can throw because transparency is set again after the window already exists. Showing it after it was hidden never makes it appear in Alt+Tab again. Showing it before it has ever been displayed may act on a window that does not exist yet. The window should show cleanly and come back to Alt+Tab when visible.

In the show path I set AllowsTransparency to true unconditionally, then make the main window's background transparent. WPF only lets that property change before the window is first shown. The XAML is meant to set it already, so the assignment can throw on a later call. I guard it so the property is only set if it is still false. Dropping the line would also work if the XAML always sets it. The guard keeps it harmless either way.

ShowForm reads the handle through WindowInteropHelper.Handle, which is zero until the native window exists, so SetWindowLong can end up targeting nothing. EnsureHandle creates the native window if needed.

On show, the code ORs SW_SHOW into the extended style. That is a ShowWindow command, not an extended-style bit, so the tool-window style added on hide is never cleared. I mask out WS_EX_TOOLWINDOW instead. That constant probably needs declaring next to GWL_EXSTYLE, which still needs a look. A test should hide and then show the window and confirm the tool-window bit is cleared. It should also call ShowForm before first display without error.